The settings enums are missing options we now need. Surcharge calculation cannot express a two-hour minimum or night times counted without breaks. Times can only be displayed in the 60-minute or decimal systems, not in an alternative 60-based format. Please add these as selectable settings.

The surcharge options enum is a bit-flag set. It currently ends at WeekendSurchargesOverwritesNightShift = 16, with the earlier flags at 2, 4 and 8. ViewingSystem offers only System60 = 0 and System100 = 1, each carrying a UIDescription from ViewingSystemRes. The surcharge additions have to stay powers of two so they can combine with the existing flags, so they take 32 and 64 rather than consecutive integers. The new viewing system simply takes the next value, 2. I keep every existing value unchanged because stored settings probably hold these numbers.

The Alternative60 entry refers to ViewingSystemRes.Alternative60 through nameof, so that resource key has to exist. Code that switches on ViewingSystem, such as the formatting and parsing helpers that handle System60 and System100, probably needs a look, because without a new case Alternative60 may fall through to a default result. A test should check that the new flag values don't overlap with the existing ones and that each new member resolves to its UI description.